The R138 drive-by noise plugin refers to host-suite values that do not fit what it does. It files itself under emissions and conformity instead of drive-by noise. Its dashboard gauges ask for a virtual-channel mode and an "accuracy" channel rather than displaying speed and speed quality. The pass/fail and microphone result columns carry the wrong unit kinds, so microphone levels appear as voltages. The online run-checking mode also needs to match the suite's run-accumulation options. Please bring the plugin's definitions in line with the suite's own categories, channels, gauge modes and unit types, so it is listed, displayed and reported correctly.

Right now the plugin reports `Category.EmissionsAndConformity` as its `PluginCategory`. R138 is a pass-by noise regulation, so users browsing categories probably look for it under drive-by noise and never find it. The host's category set has `Category.DriveByNoise`, and that is where the plugin belongs. This is a one-value swap with no logic attached.

The default gauge layout yields two `DefaultGaugeLayout` entries, speed and `VBoxChannel.Accuracy`, both in `DashboardDataMode.VirtualChannel`. Each channel is built with an empty name and a standard channel, so the gauges really want to show a plain value from a standard channel. `DashboardDataMode.DisplayValue` fits that better. For the second gauge, the quantity that matters beside speed in this test is speed quality, so `VBoxChannel.SpeedQuality` is the right pairing. The positions (0.1, 0.3) and (0.6, 0.3) stay exactly as they are, so the side-by-side layout is unchanged. The comment above still talks about "virtual channels" and accuracy. It probably needs a look so it does not contradict the new modes.

The result columns have two mismatches. Pass/fail uses `ParameterUnitType.NotApplicable`, and I am moving it to `ParameterUnitType.None`, the unit type for a unitless column. The four microphone min/max columns (positions 6–9) are typed as `ParameterUnitType.Voltage`. These columns hold sound levels, so `ParameterUnitType.Sound` is correct. With that, unit conversion and column headers should present decibel-style readings instead of volts. The column positions and the `IsEmpty` guards on the microphone channels do not change. An unconfigured channel still leaves a gap in the numbering rather than shifting later columns, as the comment says. I am deliberately not renumbering anything.

The online test-runs checking mode is currently `NeverStopTestUntilUserStopsManually`, and I am setting it to `OnlineTestRunsCheckingMode.All`. The doc comment about accumulating previous runs after Stop Test stays. I still need to confirm that `All` in the host gives that accumulation behaviour, and adjust the comment if it does not.

This file does not stand alone. The same alignment has to run through the rest of the plugin. The blank entry at index 0 of the additional-channel list should use `VBoxChannel.None` instead of `LastChannel`. The category banding that says it comes from average wind speed actually needs the average of `VBoxChannel.Speed`, since the bands are speed bands. The start and end triggers move to the host's trigger vocabulary and channel names: `Shx1DigitalInputState`, `InternalA2D_0`, `ValueDecreasing`, `Equal`, the greater/less-than-and-increasing/decreasing forms, and `Distance` with `GreaterThan`/`GreaterThanOrEqual`. The plugin-channel dependency lookups for DirectionOfMotion and HeadingChange should depend on `VBoxChannel.Speed`. The end trigger changes from a below-threshold test on distance-from-stop to a greater-or-equal test on distance. That flips the comparison, so the test distance plus vehicle end offset now marks where the run ends as distance grows. I need to check that carefully rather than treat it as a rename.

For tests, I would pin down several things. `PluginCategory` returns `DriveByNoise`. The gauge layouts yield speed and speed quality in display-value mode at the same two points. Pass/fail is typed `None` and all four microphone columns are typed `Sound` at positions 6–9. Those microphone columns only appear when the corresponding channel is configured. A run-through of a recorded session should also show that the end trigger fires once distance reaches `TestDistance + VehicleEndOffset`. The speed-based category should land in the expected band for a forwards run.